The products SDK controller does not compile. Several of its partial parts call helpers and log overloads that the class does not define. These include the token-based bulk price and characteristic changes and the JSON product import. Because of this, none of those endpoints can be built or used. I want the missing pieces in place so the bulk-change preview and confirm flow, the SAT-key checks on bulk characteristic changes, and the import's log entries all work. A confirmation must serve once, only for the same request, and only for a limited time.

Right now the shared part of `ProductosSDKController` holds only `TiposProductoValidos` and a few `RegistrarBitacoraProductoAsync` overloads. The other partial files refer to many names that resolve nowhere: `_masivoHmacKey`, `CachePrefijo`, `TryConsumirTokenMasivo`, `ObtenerConjunto`, `ValidarValoresCaractAsync`, `ColumnasOpcionalesDisponiblesAsync`, `CamposCaractDerivados`, `EscLikeSat`, `NormalizarNombre`, `ClampLimite`, `LimiteRespuesta`, and others. They also call the log with argument shapes no existing overload accepts. The cause is simple: the members those callers expect were never declared on this class. I will add them here, in one place, rather than scattering them across the callers' files.

I could instead rewrite every call site to use the underlying helpers directly. Those are `ProductosConsultasDatos.EscLike`, `ImportExcelReglas.NombreNormal`, `Math.Clamp` and `ProductosMasivosDatos.PreviewCaractAsync`. I prefer thin members with the names the callers already use: the callers stay readable and untouched, and each wrapper states in one line what it delegates to. For the cache, I could inject `IMemoryCache` through the constructor. The constructor lives in another part, though, and changing it alters DI wiring. Resolving the cache from `HttpContext.RequestServices` with `GetRequiredService` only needs the DependencyInjection using.

The token logic needs care. The HMAC key is 32 random bytes generated per process. That matches the memory cache holding the tickets, since both vanish on restart and a token can never outlive its ticket. `_masivoTokenTtl` is ten minutes. `TryConsumirTokenMasivo` looks up `CachePrefijo + token` and returns null if there is no ticket or if the ticket's `Canon` differs from the request's canonical form. Otherwise it removes the ticket and returns its `Total`, so a token confirms exactly once. One edge: a mismatched canon returns null before the removal, so the ticket stays usable for the right request.

`ColumnasOpcionalesDisponiblesAsync` asks `COL_LENGTH` on `dbo.Ecp_Productos` about `DESCONTINUADO_CPS` and `DESCONTINUADO_CU`. That way the bulk change writes the discontinued mirrors only where those columns exist. `CamposCaractDerivados` names those two columns plus `SOLO_VENTA_SITE`, the columns written beyond the ones requested. `ValidarValoresCaractAsync` picks the `ClaveProdServ` and `ClaveUnidad` values from the changes, matching the field name case-insensitively. It passes them to `ValidarClavesSatCoreAsync` with existence checks that run inside the caller's transaction. Where the code gives no limits, I state that rather than invent one. `LimiteRespuesta` and `MaxProductosAfectados` are 0, meaning none, and `LongitudMaxCaract` starts empty.

The two new log overloads need thought about overload resolution. One takes the SKU before the id and an `int` batch id, and forwards it as the `long?` batch. The other takes an `object?` tick value and drops it, because the log stamps its own time. A four-argument call still binds to the existing four-parameter overload. A null or `long` fifth argument should prefer `long?` over `object?`, but I want that confirmed at the real call sites. I also still need to check several things elsewhere. `MasivoPreviewTicket`, `ValidarClavesSatCoreAsync`, `ProductosMasivosDatos.PreviewCaractAsync`, and the two `ProductosEdicionDatos` existence checks must exist with these signatures. The code that stores tickets should use `_masivoTokenTtl`.

Tests should pin down the following. A consumed token fails on second use. A token presented with a different canon returns null and leaves the ticket intact. A missing ticket returns null. The column probe reports each column independently. The SAT check sees values whatever the case of `Campo`. A log call with an `int` batch records that batch, and one with ticks records none.